When a column family is generated, the "Center (Front/Back)" and "Center (Left/Right)" reference planes do not sit midway between the section's sides. For any section whose extents are not symmetric about the origin they are placed at the wrong spot. Imperial sections also end up in a different position from the same section built as metric, because part of the repositioning behaves differently depending on the unit system. In addition, building a family a second time fails when the family file already exists. Centre planes must be truly central, the solid's position must not depend on units, and regeneration must succeed.

Right now the family builder reads the section outline's extents, ymin/ymax and xmin/xmax, and then rebuilds the two centre reference planes. It places them at (ymax - ymin) / 2 and (xmax - xmin) / 2. That value is half the width or depth, not the midpoint. The two agree only when the minimum is zero. For an outline that is shifted, or that straddles the origin, the plane ends up offset from the real centre. The midpoint is (max + min) / 2, and that is what both planes should use. The neighbouring column builder has the same subtraction, so I'll correct it there as well to keep them consistent.

The second problem is the move after the extrusion is created. The code reads the bounding box Min.Y in the extrusion's owner view. Only when UnitSystem is "metric" does it divide by ConversionFactor and round to two places. It then passes the result through ConvertValue to build the move vector. For imperial, that step is skipped, so an internal-units value is fed into ConvertValue as though it were a section unit, and the move is wrong. The division exists to turn internal feet back into section units before ConvertValue converts them forward again. That round trip only makes sense if it runs for every unit system, so I'm dropping the condition and always dividing. This assumes ConversionFactor is set correctly for imperial as well, which is worth confirming. The rounding to two decimals stays as it is. The sibling file has the same depthOffsetRatio guard, and it gets the same treatment.

Third, familyDoc.SaveAs(famFilePath) fails when the file already exists. That happens when a second project in the same folder creates the same family. Passing SaveAsOptions with OverwriteExistingFile = true fixes it. I prefer this to deleting the file first or choosing a unique name, because the family path is probably expected to stay stable. The other builders that call SaveAs should get the same option.

Edge cases: a section starting at the origin gave the right answer with the old formula only because min happened to be zero. For a symmetric outline, the old formula put the plane at the half-width instead of zero, so I suspect most real shapes were affected. The new formula is correct in every case. Deleting and recreating the plane by name stays as it is. Anything that depends on those planes, such as dimensions added later, will now reference the corrected positions.

Tests should pin down three things. First, each centre plane's coordinate equals the average of the Front/Back and Left/Right planes, for an I section and a shifted RHS. Second, the extrusion's Min.Y for an imperial build equals the metric build's Min.Y scaled by 25.4. Third, building the same family from a second project in the same folder succeeds rather than throwing.